The certificate-of-origin form (Form_Coo) needs to work end to end. Opening it from the menu, clicking 查询, and accepting the condition dialog with no field filled should list the login warehouse's certificates in the grid, one row per 原产地证号. Designer columns that the result does not fill should still appear, headed by their own name, such as 品名. What the user sees on screen is what matters.

I want a test that follows the user's path rather than poking at datasets. The MenuHost opens Form_Coo through ApplicationManagement.ExecuteCommand with the OpenForm command. Calling QueryButton_Click raises the condition dialog. I answer that dialog by clicking its AcceptButton, which runs the query with no filter. Then I read the rows from the DataGridView that ultGrid hosts, not from the bound table, because rows only count once they reach the view. The condition-editor test is moving the same way: it types into the template row and checks the row count on the grid view itself.

The assertions should pin two things. First, the 原产地证号 values are exactly the login warehouse's two certificates, E123456780001 and E123456780002. I sort them so the grid's row order does not matter. Second, a designer column the query does not fill, 品名, keeps the header "品名" instead of dropping out or showing a blank header. If either fails, the likely causes are the dialog's accept path, the binding from the query result into the view, or how designer columns are merged with the data. I will check each of those as needed.